After a stone is cut from a ship in the dock's ship switcher, selecting one of the ships that remain in the still-open list can select the wrong ship. Each ship's position in the list changes once an earlier ship is removed. Selecting from the switcher should always make the clicked ship the current one, even after a stone cut.

Right now ShipSwitchItem's select handler collapses the panel and then sets Player.Instance.SelectShip to the item's stored Index. ShipSwitchPanel records that Index from the ship's position in Player.Instance.m_Ships when it builds the list. Cutting a stone removes that ship from m_Ships, which shifts every ship after it down by one. The items already on screen keep their old Index, so selecting one of them afterward points at the wrong slot, or at a slot that no longer exists. Rebuilding the whole panel after every cut would also work, but that is heavier. The simplest fix is to look up the item's own m_Ship in m_Ships when it is clicked. I'll keep Index and change the panel's comment so it says Index is only the position at the time the list was built.

The test already selects items[1] before any cut. I'll fold the three asserts about the collapsed panel state into one. After the stone cut on items[0], I'll invoke items[1].m_Select again and assert that GetCurrentShip() returns a First. That confirms the lookup finds the moved ship instead of relying on the stale index.